The time search control has no automated tests. It turns mouse clicks on its grid into minutes of the day, keeps the playback tracker position in UTC seconds, supports zooming in to a narrow window, can run one tracker per channel row, and lets the user select channels by clicking their names. All of this is pixel and time arithmetic that regresses quietly: off-by-one minutes, a zoom window that runs past midnight, or a click that moves every row. I want tests that fix the expected behaviour at the whole-day zoom and at the maximum zoom, for the global tracker and for per-row trackers, and for channel selection.

The test class already covers several of the PELBETRO-specific controls, such as the channel manager, but nothing exercises TimeSearch. I'll add a "Time search" region with a helper that builds a control in a known state: a time zone built from an empty TIME_ZONE_INFORMATION through TimeZoneExtended, a fixed current date of 10 May 2024, and a size chosen to make the arithmetic easy. That size is 90 px of channel names, 720 px of grid and a 4 px margin, so the whole day comes to two minutes per pixel. UpdateTimeSearch(4) gives four rows. With a height of 160, I expect an 18 px header and 36 px rows. These layout numbers are my reading of how the control lays itself out. If a test fails, the first thing to check is whether this layout assumption is wrong.

Clicks are the hard part, because OnMouseDown is protected. I could subclass TimeSearch in the test project, or add a public hook to the control. I'd rather not change production code only for testing, and a subclass would still have to forward the call. So a small Click helper calls Control.OnMouseDown by reflection with a left-button MouseEventArgs. This goes through the same path a real click does, including whatever the control does in its own override.

The first test pins down the global tracker. If I set PlaybackTrackerGlobalPositionInUTCSeconds to the start of the day plus 90 minutes and 30 seconds, the position should read as minute 90. Reading the seconds back should give exactly 90 minutes past the start of the day, so the control works at minute resolution and truncates. I compute the start of the day from ENV_CONSTS.UTC_START_DATE, the same epoch the control probably uses. A click at grid x 300 should land on minute 600. It should also raise TimeSearchChanged with TRACKER_POSITION_CHANGED and the matching UTC seconds. I capture the event args in an anonymous delegate so I can assert on both the action and the value.

Zoom is where edge cases live. ZoomInToMax should show a 96-minute window centred on the position, which is 7.5 px per minute. Centred on 600, the left edge of the grid should be 552 and x 360 should be 600 again. Near the end of the day, centring on 1430 would run past midnight. The window should instead be clamped to end at the day's end, so a click on the last pixel, x 719, maps to 1439 and not to 1440 or beyond. That one assertion covers both the clamping and the truncation of a fractional minute.

The second test turns GlobalTracker off. A click in the third row at x 300 should move only that row's tracker. I check this by comparing row 2's UTC seconds with row 0's plus 600 minutes, which doesn't depend on the day offset. The global position should stay at 0. Clicking the channel name area of row 1 should make SelectedChannelsMask equal 2. After SetCanSelectChannels(false), clicking row 0's name should leave the mask unchanged.

Nothing besides the test file has to change. I only add usings for the Time_Search namespace, Misc (for TimeZoneExtended and probably ENV_CONSTS) and Win32 (for TIME_ZONE_INFORMATION). The existing usings should already cover reflection, WinForms and Xunit, but I'll confirm that when I compile. Each test disposes the control with a using block.